The potential exclusion report form stores the selected element's display name in a public field called habitatName. The value is really an element's name (for example "Snags"), not a habitat, so the name misleads anyone setting or reading it. It should be named for what it holds.

The report form has two public fields that are set after construction. elemID holds the tree node key in the form "e_<ELEM_CODE>,<DECAY>", and habitatName holds the node's text, which the comment itself calls the element's name. On load, the form splits elemID to get the decay class and uses habitatName in the window title and in the label "Species that excluding ... may remove:". The only fault is the name: it suggests a habitat when the value is an element.

I am renaming the field to elemName so it pairs with elemID, and updating the comment and both uses in the load handler. The displayed strings stay the same. Since the field is public, its setter, which the comment names as appControl, needs the same rename. So do the two UI tests that assert exclusion.habitatName equals "Snags". Those tests should now check elemName, with elemID still "e_SNAG,3".